In the reinsurance participation dialog, checking "Modificar Tasa" and entering a new rate updates the net premium, but the participation premium fields (txtPrimaInc and txtParticipacionPrima) still use each object's own rate. The premium shown and saved should use the edited rate while the box is checked.

When an item has SOL_SEGURO_ITEMS_OBJETOS, the premium total is summed over the objects whose prima is above zero. Each term is valorAsegurado times PorcParticip/100, times txtPorcParticipacion/100, times objeto.tasa/100, times Poliza.prorrateo. That total goes into txtPrimaInc and txtParticipacionPrima. The per-object rate is always used, even when ckbUpdTasa is checked and the user has typed a rate, so the participation premium disagrees with PrimaNeta, which already applies the edited rate. I will make the rate factor in each term depend on the box: when ckbUpdTasa.Checked, use the `tasa` the dialog already holds, otherwise keep objeto.tasa.Value/100.

I am assuming `tasa` is already a fraction. The objects' rates are divided by 100 inline, so I still need to confirm the edited value is scaled the same way, or the premium will be off by a factor of 100. Objects with a zero prima stay filtered out.

A test should check the box, set txtTasa, and assert txtParticipacionPrima. It should then change txtPorcParticipacion, confirm the premium recomputes, and after btnAgregarReaseg check that the row keeps tasaFacultativo and valor_prima_neta.